The roulette lock now sits in the map's own UI, under "roulette", and no longer in the main panel's Portrait group. The roulette test still looks for "Portrait/rouletteLock" on UIMapMainPanel, which no longer exists, so its lock checks would break. The test should check the new location and keep covering the lock before and after the unlock rewards.

The RouletteTests case opens the map and asserts that both the roulette and chest locks show. It then accepts the UnlockRoulette and UnlockChest rewards, reloads the Map scene, and asserts that neither lock shows. It finds both locks under the UIMapMainPanel's "Portrait" group. The host setup no longer puts a rouletteLock UILockBtn there, so the roulette half of both asserts would check a path that isn't there. The lock probably now belongs to the map UI's roulette control. The new input test agrees: it expects "click roulette" to be out of reach while the roulette is under its lock.

The fix is to check "roulette/lock" under MapUI.current in both asserts and leave chestLock under main, because that lock stays where it was. After the scene reload, MapUI.current has to point at the new map. I still need to check that MapUI refreshes that reference on load. The test should still prove that the lock shows at first and hides after the unlock reward.